When making a new centerline, the Edit Materials button on the New Centerline form does not lead anywhere useful. A user whose pipe material is missing from the list cannot add it and then carry on. Edit Materials should show the switchboard modally on a Materials page. There the user can add a material with its description and category. When that window closes, the new material should appear in the New Centerline material list, be chosen, and be stored on the alignment that gets made. This should also work under Mono, without the login appearing a second time.

The test helper NewCenterline clicks the caption and finds the last open NewAlignment or NewCenterlineTelecom form. It fills in the name and the starting station. On a NewAlignment it always sets LUMatdesc to 7, presses btnDefault, and then picks the polyline. There is no way to act on the form before those fields are filled in, and no way to pick a different material. So there is nothing yet that checks that a material made through Edit Materials becomes usable for the centerline. The switchboard side needs a Materials page over MatDesc, built in code next to the text styles page, and row loads that run when a project opens. It also needs SkylineMain_Load to run only once. Mono raises Load again when the switchboard shows after a modal showing, and without a guard the login form would open again.

I'll extend NewCenterline with an optional material and an optional action that runs on the new form right after it is found. The defaults, material 7 and no action, keep every existing caller working as before. I prefer this to writing a second helper that copies the field filling and polyline pick, because the steps this test needs come before and during that same sequence. The action runs before the name is set. That way the Edit Materials round trip finishes, and the lookup is refreshed, before the material value is assigned.

The hard part is driving a modal dialog from inside a test. PerformClick on BtnEditMaterials blocks until the switchboard closes, so a WinForms Timer has to do the work while the modal loop runs. On each tick it returns early unless sm.Modal is true and nothing has been recorded yet. It then records the selected page name, fills in edMatDesc with "16in plastic" and edMatCategory with "PIPE", and clicks Add Material. Any exception message goes into the same variable, so a failure shows up in the page assertion and does not hang the test. In the Finally block, setting DialogResult to Cancel always closes the modal. The timer goes in a Using block so it is disposed afterwards.

The test should check several things. The page shown is "pgMaterials". The new row has MatKey 8 and ProjID 1. The alignment's MatKey is 8, which proves the lookup was refreshed and the material could be selected. No LoginForm is open afterwards, which covers the guard against Load firing twice. Passing mat:=8 assumes the seed's next key is 8. That is probably true, but it depends on the seed data, so it is worth checking.